The rectified-voltage channel is named differently in nearly every test file: RTMeasParam.VRectin, RTSeriesEnum.VRectified, RT_Channels.RECTIFIED_V and more. Every test that reads rectified voltage should use a single, consistent channel identifier, so readers can trust that all tests sample the same signal.

In this file the guaranteed-power check reads Vr with RTDataManager.GetAverageValue. It passes (int)RTMeasParam.VRectin, samples at each 5 ohm packet's dStopTime plus 0.100, and averages over 0.020. Other tests reach what should be the same channel through RTSeriesEnum, RT_Channels, QI_CH_Enum, enumQiParameter, RTDataDefector and TEKSCOPESIGNALTYPE. Because the call takes a plain integer, nothing checks that these enums resolve to the same channel index. That makes drift easy and hard to spot.

I am switching to (int)MeasurementChannels.Rectified_Voltage and leaving the timing offset, the window and the 4.9 to 5.1 V selection logic alone, so only the channel source changes. The main risk is that RTMeasParam.VRectin's integer value differs from the shared enum's. I should compare the two values, and if they differ, this test has been sampling a different channel up to now. Once every caller is migrated, the old enums probably have no users and still need a look. A test should confirm that the shared identifier maps to the rectified-voltage channel the data manager actually records, and that the regulated-point result stays the same on recorded data.